The computation parameters dialog still reads and writes its remembered window position and size, and its "close on success" preference, through the old catalog configuration entry points. The configuration API has been reorganised. This dialog needs to go through the new configuration surface so that it keeps building and keeps saving and restoring those settings as it does now.

Today ComputationParametersWindow imports Morph.Global and Morph.Global.Configuration and calls CatalogConfiguration directly. LoadSettings passes GetComputationDialog().GetSettingsKey() to ConfigurationUtil.ReadWindowLocationAndSize, then applies GetCloseOnSuccess. SaveSettings does the reverse with SaveWindowLocationAndSize and SetCloseOnSuccess. Configuration is now reached through Morph.Global, with the catalog settings under Configuration.CatalogConfiguration. The per-dialog accessor is now GetComputationDialogSettings, and the value handed to the window helpers is GetWindowPlacement rather than a settings key.

I am replacing the two namespace imports with a static import of Morph.Global and qualifying every call through Configuration.CatalogConfiguration. A type alias would also work, but it would hide where the settings live, and it would not match how other callers are likely being updated. The close-on-success getter and setter keep their names. The ConfigurationUtil read and save helpers probably now take the placement object, so their signatures still need a check. A test should open and close the dialog and confirm that the size, the position and the close-on-success checkbox come back unchanged on the next open. The other callers of the old accessors still need to be found.